A car can now have no gun set fitted: a newly unlocked car has none. Reading its stats by gun set does not handle that case. The car's stats for a given upgrade level should resolve correctly with no gun set fitted as well as with each real set.

Today Table indexes listGunSet directly by (int)gunSet, and the summary says there is one table per gun set in IndexGunSet order. UnlockACar now gives a new car indexGunAdvance = IndexGunSet.NONE, and CONVERT_GUN_ADVANCE_TO_BULLET gains a NONE entry. So the stats lookup will be asked for NONE. NONE probably sits just below RAPID, perhaps at -1, since I am shifting every index by one. Indexing by its raw value would then either throw or read the wrong set's table.

I am making the NONE table the first entry, so Table reads listGunSet[(int)gunSet + 1], and I am noting in the summary that the order starts from NONE. The other option is to special-case NONE in code, but that gives it no stats of its own. I still need to check the enum's actual values. The serialized vehicle data must also gain a leading NONE table, or every real set will read its neighbour's table. A test should check that NONE and each set return their own idWeapon, and that a level past the last entry still reads the last one.